TownManager is hard to read because most of its methods hold their instantiated GameObject in a local called `obj`, and GetWorkingCarpenterNum keeps its running total in `num`. The reader has to look back at the Instantiate or `new GameObject` call to learn whether a given `obj` is a menu, a building, a dialog, a cut scene, a balloon, a gallery or a sub-screen. The same is true in closures and coroutines that destroy the object later. Each of these locals should get a name that says what it holds, and the behaviour must stay exactly as it is.

Today the class reuses the name `obj` for many unrelated GameObjects. The camera property getter creates a "TownCamera" object, adds a Camera and a TownCamera to it, and caches the TownCamera in m_MainCamera. CreateMenu<T> loads a prefab from PREFAB_ROOT plus the name, parents it under the UIManager's UIParent, deactivates it and returns its component. The building refresh loop makes a "Building" + ubId object when m_Buildings has no match. The explore-recommend path instantiates a dialog under SystemGUIParent. The departure coroutine instantiates ExploreCutSceneDeparture and destroys it once `closed` flips. ShowExploreBalloon creates the balloon lazily. OpenIllustrationGallery destroys its object from inside the Open callback. OpenSubScreen parents a prefab from "UI/Prefabs/" + name. GetWorkingCarpenterNum adds Mathf.Max(1, useCarpenterNum) for every building that isStartup and returns the sum in `num`.

Nothing here is broken. The need is readability. `obj` tells the reader nothing, and it matters most where the object is used far from where it is made. In the coroutine, Destroy(obj) comes after a wait loop. In the gallery, Destroy(obj) sits inside a lambda. In both places you have to scroll back to see what is being destroyed. `num` has the same problem: `workingCarpenters` states what the count means.

I am renaming each local to match its role: cameraObject, menuObject, buildingObject, dialogObject, cutSceneObject, balloonObject, galleryObject, screenObject, and workingCarpenters. I am not pulling out a shared "instantiate and parent" helper, even though several methods clearly follow that pattern. A helper would change call structure and would need decisions about the parent transform and the activation state. That is a separate change, and keeping this one rename-only makes it trivial to review. I also leave the existing names `dialog`, `cut` and `building` alone, because they already say enough.

The edge cases are all about captures and scope. In OpenIllustrationGallery the lambda captures the local, so the renamed variable has to be captured the same way, and the callback must still destroy the same instance. In the departure coroutine, the renamed local has to survive across the yield so Destroy still gets the cut-scene instance. I also need each new name not to shadow or collide with a field or parameter. For example, `building` is already the loop variable and the parameter name in several of these methods, which is why I pick buildingObject rather than anything closer to `building`. None of these locals is public, so no other file should need to change. I will still search the class once for any remaining `obj` references I might miss.

Behaviour must not change at all. The same resource paths, the same parents, the same `false` worldPositionStays argument, the same SetActive(false) in CreateMenu, and the same Destroy timing all stay as they are. GetWorkingCarpenterNum keeps its condition and its Mathf.Max(1, …) floor exactly.

This is a pure rename, so a new test adds little. Compiling cleanly is the main check. If GetWorkingCarpenterNum has coverage, it should still confirm three things: buildings that are not started contribute nothing, a started building with zero useCarpenterNum counts as one, and larger values add as they are. A quick play-through of opening a menu, the gallery, and the explore departure confirms that objects are still created, parented and destroyed as before.